The item data exposed through Actions.UAct_ItemData still uses cryptic abbreviated member names: DoFukusuu, dfAKu and DoLot. They make the order entry checks hard to read and maintain. Those members now have descriptive English names, and this file's order entry validation still refers to the old ones, so it has to follow the new names. Other shared data classes are going through the same kind of renaming. Validation behaviour must not change at all: the same errors are pooled under the same conditions, and the same default account class is applied.

Right now this validation routine reads three members of Actions.UAct_ItemData by their old short names. DoFukusuu appears in several places. It is tested against AppGlobals.SikyuuSet with TextExtensions.In in the zero-price check that pools message 19994, in the SonotaHanei vendor price check and in the in-house time check. It is also compared with 5 in the approval limit logic that picks between DSyounin, DSyouninSikyu and the unit-price-times-quantity total. dfAKu supplies the fallback account class when Data.AccountClass is empty, and that value is copied into NewRc.AKubu. DoLot == 1 decides whether a missing lot name pools message 355.

The item data class now exposes these members as DoMultiplicity, DefaultAKu and LotCount. Once that happens, every reference here under the old names stops compiling, so the routine has to move to the new names. Other files are renaming members of their own data classes in the same way, for example PEda to ProcessBranch and HVol to HVolume. The lot check using DoLot also appears elsewhere in the project and moves to LotCount, so keeping this file on the new names fits the rest.

I could leave forwarding properties under the old names on the item data class so that this file would not need touching. I am not doing that, because it keeps two names for each value and undercuts the whole point of the cleanup. A straight rename at each use lets the compiler find anything I miss. The name LotCount is a little odd for something that is compared with 1 like a flag. I am keeping the comparison exactly as it stands and not reinterpreting it.

The edge cases come down to keeping every condition identical. The operator precedence in the SonotaHanei check, where APrice != 0 is ORed with a conjunction, must stay as it is, and so must the != 5 and == 5 split that chooses between the plain and Sikyuu approval options. The fallback order must also stay: when AccountClass is empty it takes the item default, and an error is pooled only if that default is empty too. The types of the renamed members should probably be unchanged so that the TextExtensions.In overload and the integer comparisons still resolve the same way. I will confirm that on the item data class.

Beyond this file, every other caller of these three members across the project still needs a look. The build will flag them, but any reflection or string-based access would not be caught that way. I am also leaving the comment above the approval total worded as it is.

Tests should show that behaviour did not move. With a zero price, a vendor whose GetGku is 0 and a multiplicity outside SikyuuSet, message 19994 is still pooled. With a multiplicity of 5 and a KounyuuGaku of 0, the approval total is still the absolute value of STumiPrice times OriginalUnitPrice. An empty account class still takes the item default and sets NewRc.AKubu to it. With LotCount equal to 1 and an empty lot name, message 355 is pooled whenever BatchNumber is 0 or CanOmitLotNameOnKoutei is off.